The headless host can run the game but has no way to produce the generated music file without opening the editor and ticking the generate box on the Music component. I want a command-line option that writes that audio file, prints where it landed, and exits, so the soundtrack can be regenerated and checked from a script.

Today Main sets the invariant culture, reads any --data argument into Application.persistentDataPath, creates that directory, and goes on to run the host. Music output only happens in the editor, where setting the generate flag makes OnValidate write the wav and clear the flag again. Outside the editor nothing drives that path, so the file can't be produced headlessly.

The simplest faithful route is to copy the editor's tick rather than pull the synthesis out into a new public method. I can create a GameObject, add Music, set generate to true, and invoke the non-public OnValidate through reflection. That keeps one code path for editor and CLI. The check must run before the --data handling because it doesn't need persistent data. Assets/Sounds has to exist first, since OnValidate probably writes relative to it. I print the full path of output1.wav and return 0. A test should check that the file exists after the run and that generate ends up false.